The comment above the test for a newly created Label's default layout says that closing the layout keeps the full paths of files that exist. The test actually checks paths stored below the program folder. The comment should describe what is really kept, so readers aren't misled.

The test CreatedLabelLayoutLoadsItsDefaultArt asserts that the background's ImagePathName equals Path.Combine("/Textures", "Common", "Label", "WideBackground.dds"). It also asserts that Application.StartupPath joined with that path is an existing file. So the stored value is a path below the program folder, not a full path. The header comment claims the layout keeps "the full paths of files that exist", which contradicts both assertions. A separate inline comment above the assertions restates the below-the-program-folder point and adds that the publisher reads it that way. I haven't confirmed that claim about the publisher here.

I'll reword the header so it says the layout keeps those paths below the program folder. That matches what the first sentence already says about loading the art. Once the header says it, the inline comment is redundant, and it carries a claim about other code that this test doesn't check, so I'll drop it. No code or assertion changes. The test keeps pinning the same relative path and the existence check against Application.StartupPath.